Importing remotes from Excel adds one memory record per button for the same remote, but the receiver memory treats records for one remote as duplicates whatever their buttons, so the extra records can be lost. Records of the same remote on different buttons should count as distinct; same or overlapping buttons should still count as duplicates.

Today OneXIMemoryRecord relies on the base MemoryRecord.Equals. That probably matches on the remote alone, so a second record for the same code on another button looks like one already stored. That is wrong for a 1XI receiver, where a single remote can sit in several records, one per button, exactly as the Excel import writes them. I will override Equals for OneXIMemoryRecord and keep the base test as the first gate. If the base says the records differ, or the other record is not a OneXIMemoryRecord (including null), I simply return the base result. Otherwise I compare the button sets as masks with the existing ToMask helper. They are equal when the masks match or share any bit.

The mask-equality check covers the no-button case. Two empty sets are equal, but an empty set against a non-empty one is not, because ANDing with zero never overlaps. A test should pin down four cases for the same code: disjoint buttons are not equal, overlapping buttons are equal, two empty sets are equal, and empty against non-empty is not equal. An import test with several button groups on one code should also keep every resulting record. Callers of Equals, such as duplicate checks when adding a remote, still need a look to confirm they expect this per-button meaning.